The document-numbering and entity helper code in this configuration class is hard to follow because of its local names. The series key is called `k`. The date and number property lookups are `propInfo` and `propInfo2`, so a reader cannot tell which is which without tracing them. A generic property getter calls its variable `idProp` even though it reads any property. Some methods also store a result in a temporary only to return it. I want clearer names and simpler returns so the numbering logic can be maintained safely. Behaviour must not change.

Several methods here use names that hide what they hold. The next-number method builds a string from `docCode` and a hash of the captured condition values. It stores that string in `k`, uses it to filter `DocumentsMaxNo` rows by `Series`, and writes it back as `Series` when it saves a new max-number record. The order-numbering method looks up two properties by reflection. `propInfo` comes from `datePropName` and `propInfo2` from `noPropName`. Both are used several times, to raise the stored maximum, seed a new `DocumentsMaxNo`, pick `searchDateTime` and decide whether the same-day filter applies. Mixing the two up would be an easy mistake.

None of this is a functional bug. The problem is readability in code whose errors would show up as duplicate or skipped document numbers. So the work is a rename and nothing more. `k` becomes `seriesKey`. `propInfo` becomes `datePropInfo` and `propInfo2` becomes `noPropInfo`. In `GetProperty`, `idProp` becomes `prop`, because the method takes any `propName` and not only an id. The merge method assigns the concatenated list to `result` and returns it on the next line, so it can return the expression directly. The query helper elsewhere gets the same treatment, with `dt_return` renamed to `pageResult` and return-only temporaries dropped, which keeps the naming consistent across the shared library.

I considered going further. I could pull the reflection lookups into a helper, or turn the "docCode:hash" format into a shared method. I'm not doing either. Both would change structure in code that creates persistent numbering state, and the goal here is only to make the existing logic easier to read. The out variable `orderNo` appears in two separate scopes and already says what it holds, so I'll leave it alone.

One detail needs care. `seriesKey` is captured inside the lambda passed to `GetEntitiesAsync`, so renaming it also changes the name of the compiler-generated closure member. `GenerateParameterHash` is applied to `cond` through `CapturedValues`, not to this lambda, so the series hash itself is unaffected. I still need to check whether `GetEntitiesAsync` or any caching layer turns its predicate into a string that includes member names. If it does, cache keys would probably shift, although stored data would not. The same-day filter builds its property access from the `datePropName` string and not from the local variable, so renaming the local has no effect there.

Everything that reads these locals has to be renamed together. That means the `Series` filter passed to `GetEntitiesAsync`, the `Series` assignment in the fallback `DocumentsMaxNo`, both branches that read the number property, the `searchDateTime` line and the `sameDay` condition. Missing one would leave a compile error, not a silent change. The comment in `GetProperty` about returning "0" for null values should stay, because callers depend on being able to `long.Parse` the result.

Tests should confirm that behaviour is unchanged. The series stored for a generated number should still have the docCode-colon-hash form, and the same condition should still produce the same counter. A hand-entered order number higher than the stored maximum should still raise `MaxNo`. A first order should still seed `MaxNo` from its own number, or 0 if it cannot be parsed. An order without a date property should fall back to `DateTime.Now`. `GetProperty` should return "0" for both a missing property and a null value. The merge should still return local entities followed by the database entities that have no local counterpart.